Three related problems in the main display form. First, the program cannot find its data files (fonts, XML settings, bus stop and movie lists, CM images) when run anywhere that does not treat a backslash as a folder separator, so it should find them on both Windows and Unix-like systems. Second, arrival times of an hour or more show the wrong number of minutes; 75 minutes away appears as 15. Third, saving settings without opening the configuration dialog overwrites the saved bus number, switch time, data-get time and thinning count with defaults instead of keeping the values already read from the settings file.

The form builds every data path from relative literals written with backslashes: FontPath, SubFilename, MovieListXmlFile, SettingFilepath, StopRelationFilename, MovieFilePath, the getroutes, getdirections and getstops folders appended to SettingFilepath, and the background bitmap BRANELOR_logo_back.png. On Windows that works. On a Unix-like runtime, a backslash is an ordinary filename character, so "FindSystemDatabase\xml\" names one odd file in the current directory, not a nested folder. Every load fails. The fix is to write these literals with forward slashes, which Windows also accepts. I am choosing that over Path.Combine because the code joins these prefixes to file names by plain concatenation in many places. Switching the separator keeps each string a valid prefix and leaves those joins alone. The same literals appear in the movie screen form's SettingFilepath and in the bus tracker's XmlBusTrackerPath, so they change together. I should still search the project for any other backslash paths.

The forecast bug sits in four places: disp_Predata, disp_Predata2, disp_Transfar and disp_ThinningOutPre. Each takes the TimeSpan from Prdtm minus Tmstmp and reads .Minutes. That property is only the minute component, 0 to 59, so any prediction an hour or more out wraps around. There is even a comment acknowledging this. The fix is to use TotalMinutes everywhere and drop that comment.

TotalMinutes is a double, and Convert.ToInt32 rounds it to the nearest integer instead of truncating. A prediction 4 minutes 40 seconds away becomes 5 where it used to be 4. I am accepting that, but I want to keep it in mind. The existing range handling follows the cast unchanged. The comments say values outside 0 to 199 are cleared to null, and the thinning-out branch nulls anything above 199 explicitly. Long waits that used to wrap into a plausible small number will now reach that cutoff and show as an empty field. That is the honest result.

The settings problem is a mismatch between read and write. SettingXmlRead stores Busnumber, SwitchTime, DetaGetTime and NumberOfThinningOut into the int* working fields, and also sets bt.BusNum. SettingXmlWrite, however, writes InputBusNumber and its siblings, and only the serial configuration dialog's OK handler fills those. The dialog also pre-fills its numeric controls from the Input* fields. So the defaults are displayed there too, and any save path that skips the dialog writes the defaults back out.

I could make the writer use the int* fields instead. But the dialog treats Input* as the editable settings, and switching would split the model further. Assigning the Input* fields in the read branches, right beside their int* counterparts, makes a read-then-write round trip preserve the file. It also lets the dialog open with the real values. The comment near the Busnumber write that describes the old behaviour goes away.

Tests should pin three things. A settings file written from one form with chosen bus, switch, get-time and thinning values, then read into a fresh form, must leave those Input* fields equal to what was written. Writing again from that form must reproduce the same values. A prediction whose Prdtm is 75 minutes after Tmstmp must give a ForecastTime of 75, not 15. A span over 199 minutes should end up null. Running the read test with forward-slash temp paths also exercises the separator change.